Jormungandr only works in singleplayer, but nothing tells a player who starts a world that is open to others. Such a world should print a "SINGLEPLAYER ONLY" warning exactly once, and a plain local world should print nothing. The test harness must be able to start an open world so both cases can be checked.

HostRun starts ValheimHost.dll through dotnet and always passes the same arguments: the host path, "--root", Root, and the script. A test cannot ask for a world that is open to others, so the planned singleplayer warning cannot be exercised. The simplest way is a settable bool property, Open, that defaults to false. When it is true, Run appends "--open" to the argument list. That lets a test write new HostRun { Open = true }, and every existing caller keeps its current arguments. A constructor parameter would also work, but it would crowd the optional root argument. The host still has to accept "--open" and start the world as open, and the plugin has to print the warning. Both changes belong elsewhere and still need a look.

The test should check both directions. With Open set, exactly one line of Output contains the warning, which catches a warning repeated on every tick or frame. Without it, after the same "wait 3" script, the warning does not appear at all.